Paging and large mailboxes break the web API's replies. Any list page after the first (addresses, messages, users, auth events) can fail or come back wrong. The mail server sends each cursor as either false or a cursor string, and our models only accept one of those. The address list reports the size of the current page as its total, not the server's overall count. A quota "used" value above 2 GB does not fit. A message with no sender, such as a draft, breaks the whole page. The user's retention also comes back as a flag, not a number of seconds.

We need these replies read and passed on faithfully, so clients can page and see real usage.

Right now the response models give the cursors fixed types that differ from list to list. previousCursor is a bool for addresses and messages, a string for users, and both cursors are bools for auth events. The server sends false when there is no further page and a cursor string when there is one. So whichever type we pick, one of the two cases is wrong: a string like "Mg" cannot bind to a bool. Quota.used is an int while allowed is a long, so 3221225472 bytes overflows it. The address Convert sets total to results.Count, which makes a later page look like the whole list. The message converter reads item.from.name directly, so a null from throws and the page is lost.

I will type both cursors as object in every list model, both provider and Core. That keeps false as a boolean and a cursor as a string, and the web API gives back exactly what the server said. A custom converter or a nullable string would lose the false-versus-missing difference or add code for little gain. Quota.used becomes long on both sides. Address total will use the server's total when it is positive. It will fall back to counting results when the reply has none, as in a user's own address listing. The sender is read with null-conditional access, so a draft gets an empty sender. contentType stays required, and a null one still throws, so my sample data includes it. The retention test now expects 86400 rather than true, so the user model's retention type probably needs changing as well; that still needs a look. I also want limits.received to come through as an object. Whether its current typing allows that needs checking too.

For tests, I want the provider's own read path, not just the live server, which may never produce these cases. A small generic helper will deserialize a reply string with RestSharp's JsonSerializer, as the provider does, then run Convert and wrap the result as the API would answer. One test will feed a page-2 reply with total 45, previousCursor "Mg" and nextCursor false through the address and message models. It will check that total stays 45, the string cursor survives and nextCursor stays a boolean. It will also check that a draft message with no from keeps its draft flag. The same test will feed a user reply whose used quota is above int range.

The existing integration tests get tighter as well. After a password reset, GetRegistredUser2 should return a used quota above zero and a received limit that is an object. A user created with a retention of 86400 should read back as exactly that number.